The rewarded-video callback in GameManager still talks to the old spin-to-win class (SpinToWin.Instance / SpinToWin.RequestedVideo). It also imports namespaces (VelriRex, imported twice, and ArabicSupport) that the project no longer uses. The gacha now lives in GachaManager, so this file has to follow it. Watching a video for the gacha should still finish the wait at once and keep that across a restart.

At the moment, once an ad finishes, GameManager checks SpinToWin.RequestedVideo. If it is set, it marks SpinToWin.Instance.VideoWatched, clears the flag, sets GACHAUnbiasedTimerEndTimeStamp to UnbiasedTime.Instance.Now() plus zero seconds, saves it under "unbiasedTimerGacha" with WriteTimestamp, and sends the "Spin"/"Unlock" analytics event. The wheel has moved to GachaManager, so these references have to point there. The static flag becomes GachaManager.RequestedVideo, and the instance members are reached through GachaManager.SharedInstance, the same singleton pattern InGamecontroller uses.

I'm keeping the behaviour exactly as it is: the same order of assignments, the same prefs key, and the same analytics call. That way saved timestamps from earlier sessions still load, and I only swap the owner rather than redesign the reward flow. The unused using lines go too, since their namespaces are being dropped along with the other file edits. Whatever else still uses SpinToWin needs a separate check. A test should run the rewarded-video callback with GachaManager.RequestedVideo true and the toss branch not taken. It should then confirm that VideoWatched becomes true, the flag clears, and the stored "unbiasedTimerGacha" value is "now".